When OBD settings are edited and nothing else changes, the app does not treat the configuration as modified. It should detect those unsaved OBD changes just as it does for CAN and the other settings groups. Separately, removing an available element that is currently selected should reliably clear the selection.

The unsaved-changes check ORs together the local `hasChanged` flag with the `HasChanged` of each settings object held in `Application.Current.Resources`: GeneralSettings, CanSettings, LapTimingProperties, MathsChannelSettings, PerformanceTestSettings and others. ObdSettings is not in that chain. An edit to OBD alone therefore never marks the configuration dirty, so the user is probably not prompted to save. I'll add an `ObdSettings` cast and `HasChanged` term right after CanSettings, using the resource key "ObdSettings". I still need to confirm that this key is registered and that the type exposes `HasChanged`. Otherwise the code fails to build, or reading `HasChanged` on a null resource throws at runtime.

In the element-removal path, the code compares `SelectedElement` directly to `elementControl` before nulling it. I'll switch that comparison to `GetSelectedElement()`. The property's getter probably doesn't return the same reference the helper resolves, so the match can fail. The assignment `SelectedElement = null` stays the same. Tests should pin down two things: an OBD-only edit reports changes, and removing the selected available element leaves nothing selected.